The client tests that run against the real master server each carry their own copy of the server start-up code: a temp database, raw SQLite for flag setup, picking a free loopback port, starting the server on a background thread and polling until it accepts connections. The master server tests already have shared helpers for exactly this. I want the client tests to start the server the same way, so the start-up logic lives in one place and cannot drift. The error-panel test should also check its outcome more directly, in fewer asserts.

Today `Start` in the client tests creates a temp file with `GetTempFileName`, builds the schema with `Server::Database`, and opens a `SqliteConnection` by hand when `flagSql` is given. It then binds a `TcpListener` on port 0 to learn a free port and launches `Server::Program.Main` on a background thread with `--port`, `--database` and `--registration`. Finally it loops up to 100 times with 50 ms sleeps until `Connects` succeeds. The master server tests already do all of this through `Wire.NewDb`, `Wire.Sql` and `Wire.Start(db)`. So the client file can shrink to three calls, and its socket, threading and SQLite usings go away.

The catch is that `Wire.Start` probably calls a plain `Program.Main`. In this assembly the server is only reachable through `extern alias Server`, so that name does not resolve. I don't want to change `Wire` or give it an alias-specific path. Instead I'll add a small public static `Program` here whose `Main` delegate points at `Server::Program.Main`, with a comment saying it exists for `Wire.Start`. I still need to check that `Wire.Start` forwards the trailing `--registration` pair untouched and that `Wire` is compiled into this test project.

The existing tests that pass `flagSql` or a non-open registration mode should keep behaving the same. That shows the SQL still runs before the server starts and the flag still reaches it. For `ErrorPanelDropsConnection` I'll keep a reference to the panel I made. I'll assert that its own game object is active and the master server is disconnected, rather than searching the scene with `FindObjectOfType` and separately asserting `GameState.masterServer` is null.